The level scene we build in code is not playable as it stands. The player's trigger hit box never registers contact with moving obstacles or pickups, and the level starts with no forward speed. Collisions should register and the run should start moving.

The scene builder gives the player object a trigger BoxCollider (centre at 5 up, size 2×9×2), an AudioSource, Player and PlayerRagdollControl, but no Rigidbody. Unity only raises trigger callbacks when at least one of the two colliders has a rigidbody. Level pieces probably move toward the player without one, so the player's OnTrigger handlers never fire. A kinematic Rigidbody on the player is the smallest fix. Kinematic means physics won't push the player or apply gravity, so whatever movement code Player already has keeps control. Adding rigidbodies to every obstacle instead would touch many prefabs and cost more. I'll leave a comment saying why it is there.

In the same setup block, the level data gets zone, level and difficulty but startSpeed is left at its default, probably zero, so nothing moves. I'll set it to 10. I'll also note that the quality toggle variable ends up holding the last of the three toggles. A test should load the scene and check that a moving obstacle fires the player's trigger, and that the level starts at speed 10.